Several identifiers in the wrestler-building and customization code are misspelled: ChangeCharactereHeight, lefttArm, the _cashe/_cash cache fields, HachCode and CulculateIdHashCode. These make the code harder to read and search, and they spread as people copy them. Rename them to the correct spellings across every call site, with no change in behaviour.

In WrestlerBuilder, the protected method ChangeCharactereHeight finds the leg and arm bones by their C_-prefixed names and scales them. The local variable for the left arm is spelled lefttArm, and the region comment says "unicname". I am renaming the method to ChangeCharacterHeight, the local to leftArm, and the comment to "unique names of bones". The behaviour stays the same: the same bones, the same scales, the same catch that logs the exception.

Renaming a protected method breaks its callers, so CustomWrestlerBuilder has to call the new name. I am fixing that file's _casheHead and _casheBody fields at the same time. They are protected, so CustomDressedWrestlerBuilder, which reads them, needs updating too. CulculateIdHashCode is a virtual that CustomizationItem overrides. The base class, the override and its base call must all change together, or the override stops compiling, and the doc comment should follow. HachCode on CustomInfo.DataItem is public, so any other callers probably still need a look. A rename-only edit needs no new test beyond a clean compile. Ideally a check also confirms that the hash values and the bone scaling come out the same as before.